The test driver's button press only checks that the panel is shown. It still sends the handler when the button itself is hidden, for example the gift button during its cooldown. Tests can then pass on taps a real player could never make. A press should fail on a hidden button and report what was not shown.

Right now Player.Press walks Engine.Objects and finds the first active object named after the panel. It sends the handler to that object and returns true. It never looks at the button, so a hidden GetGift or BtnRate still fires. That makes the test for "a hidden gift pays nothing" impossible to write. I will change Press to return a string: the panel name when the panel is hidden, the handler name when a UIButton with that name sits under the shown panel but is inactive, and null once the press goes through. Returning the name lets the script's "press" command report the right thing instead of always blaming the panel.

I only block on a UIButton that is a descendant of the shown panel. Handlers with no matching button, like TurnLeftDown, still go through. Every Assert.True(Press(...)) in these tests becomes Assert.Null. The scene builder probably has to name the banner buttons GetGift, BtnPrize, BtnAds and BtnRate, and nest PrizeButton under BtnPre, so that the check finds them. Tests should pin two cases: a press on a hidden GetGift returns "GetGift" and leaves coinNum the same, and presses on shown buttons return null.